Files that change or are deleted on a watched storage while the agent runs never reach the index. The active extractor raises its change and delete events, but the indexer drops them, so the index only catches up on the next full pass. Reconnecting a storage may also leave the indexer reacting to a single change more than once. Separately, the log says the status information thread is starting, yet no status updates ever appear. Live changes should be indexed promptly and only once, and status reporting should actually run.

Right now SendActiveExctratorTask has an empty body, so both ActiveExtractor_RawDocumentChanged and ActiveExtractor_RawDocumentDeleted lead nowhere. I want it to build a storage task the same way the passive path probably does. If the action is not Remove, the extension is in Settings.ProcessedExt, and Convert.ToInt64(meta.Size) is below 83886080, it becomes a TextStorageTask. Otherwise it becomes a NonTextStorageTask, which stores only the meta information. A removal never needs its text extracted, so Remove always takes the non-text route. BaseStorageTask.GetTask then settles Add, Update or Skip against the stored meta, so I don't have to work that out here. I'll hook TaskIndexExists and TaskIndexed to the existing st_TaskIndexExists and st_TaskIndexed handlers so counters and status stay consistent, and log the URI and action.

StorageTaskManager.Instance.TryAddTask can refuse a task when the queue is full. Dropping the task would lose the change, so I'll retry with a short Thread.Sleep(5). The loop must also stop once _need_exit is set, or shutdown could hang on a full queue. This runs on the extractor's event thread, so it briefly applies backpressure, which I accept.

SubmitActiveExtractors has to become a protected override of the new abstract method in StorageComposer. That class calls it from DataProvider_StorageConnected, so it can run again on every reconnect. Each run currently adds the handlers again, which doubles the events. I'll unsubscribe before subscribing so each extractor is hooked exactly once. Finally, I'll start _statusThread running ShowStatus at Lowest priority right after the log line that already announces it. Tests should check that a small processed-extension change yields a text task, that an oversized file or a delete yields a non-text task, that repeated connects give a single event per change, and that setting _need_exit ends the retry loop.